When a boss level ends, the "hasta la vista" speech bubble (BULLE_BD_HASTA_LA_VISTA) never shows, even though the code asks for it. The boss line should appear as intended in both places where the level's end is handled for a boss.

In both boss branches the code calls Singleton<BulleBDManager>.Instance.SaySomething("BULLE_BD_HASTA_LA_VISTA") as a plain method call. The bubble never appears, so SaySomething is probably a coroutine returning an IEnumerator. Calling it directly only builds the enumerator and throws it away, so none of its body runs and there is no error to show that anything went wrong. The fix is to start it on the manager itself with StartCoroutine, so the coroutine belongs to BulleBDManager's lifetime and not to the object that is ending the level. I use the string form, StartCoroutine("SaySomething", key). It takes at most one argument, which is all this call needs, and it lets the manager stop the coroutine by name later. Other callers of SaySomething still need a look, because they may have the same silent bug.

Both boss branches need the same fix, and the non-boss paths stay as they are. A test should play a boss level to its end and check that the BULLE_BD_HASTA_LA_VISTA text is visible on screen afterwards. It should also check that a normal level shows no such bubble. The in-process game helpers that let a test drive a level frame by frame are what make this check possible.